The time-bonus item still reads stage and game state through the old model surface: Model.allData, the Model.Instance flags for a cleared stage and bonus-time mode, Model.Instance.CrucialTimeRemained, and BuffEffectBuffer.Instance. The rest of the water-toss code now goes through the reorganised model, with item data, per-stage info and the buff buffer each in their own place. The time-bonus item should do the same, so that its usability check, its clock-extension flag and its buffed gauge length come from the same sources as everything else. Its behaviour should stay as it is now.

Today GameItem_TimeBonus takes its item data from Model.allData.TimeBonus. IsUsable refuses with StageCleared when Model.Instance.isStageCleared is set, and returns Cant when Model.Instance.CrucialTimeRemained is under 3 seconds. Begin starts the gauge with DURATION plus BuffEffectBuffer.Instance.TimeBonusDurationIncreasement and sets Model.Instance.isBonusTimeMode. Reset clears that flag, and so does Update once the gauge stops running. The item controller and the sibling items (Vortex, and the new Magnet and BlueStaff) already use Model.Data, Model.StageInfo and BuffEffectBuffer.g_BuffEffectBuffer. So this file is out of step with the rest of the code and probably no longer builds against the new model.

The fix is a mapping, with no change in logic. Item data comes from Model.Data.TimeBonus. The cleared check uses Model.StageInfo.isClearAnimationPlayed. The 3-second guard uses Model.StageInfo.remainTime, and the bonus-mode flag becomes Model.StageInfo.isTimeExpandAnimation. The buff comes from ClockDurationValue, which I take to be the clock-item counterpart of VortexDurationValue and MagnetDurationValue. I am not adding shims or aliases on the old members, because the other items have already moved and a second path would only hide stale users. Model.Instance.isItemUsedInThisEpisode stays on Model.Instance, since there is no new home for it. One point needs a closer look: whether isClearAnimationPlayed becomes true at the same moment isStageCleared did. If it is set later, there is a window where the item stays usable after the clear.

Every place that reads the old isBonusTimeMode has to move to isTimeExpandAnimation in step with this. That probably includes the stage timer that pauses or extends time while the flag is on. Otherwise the bonus would set a flag nobody reads. Tests should cover four things: StageCleared once the clear flag is set; Cant below 3 seconds of remaining time and Ok at exactly 3; the flag set on Begin and cleared both on Reset and when the gauge stops; and the gauge length equal to DURATION plus ClockDurationValue.